In continuous routing, when I type a value into the palette and then click a direction, pick a bend on the compass, or drag the endpoint on the canvas before the typed value has been applied, the routed segment ignores what I just typed. It should use the values currently in the palette, so that I don't have to wait or re-enter them.

Right now RequestFromPalette, the compass pick handler and DragEndpoint each read straight from the palette window through Settings(...) or GeneratedSettings(...). They hand the result to Events.Request or Events.RequestAdjustment. The palette probably holds typed edits and a pending preview that it only commits later, perhaps on a timer or when focus moves. So a canvas action that comes first reads stale values, and the preview can also lag behind. The fix is to have the window commit its pending typed values and preview first. I'll use FlushAdjustments for this, which I assume already exists on the window or which I add there. Each of these handlers should call it before building settings.

I'm putting the call inside each handler's existing try block and not in the shared null check. That way an InvalidOperationException thrown during the flush, for example from an invalid typed entry, lands in the same ShowStatus path as a failure from Settings. OpenPalette and ShowCompass don't act on a click or drag, so they stay as they are. I'm updating the section comment to state the rule. Dragging fires often, so flushing on every update has to be cheap, or do nothing when nothing is pending. That still needs a look. A test should type a length or bearing, trigger each of the three actions straight away, and check that the requested settings carry the typed value. It should also check that an invalid entry produces a status message instead of an exception.